The cell-position struct has misleading field names: `Column3` holds the row number and `Row` holds the column index. For example, parsing "AB12" gives `Column3` = 12 and `Row` = 27. I want the fields named for what they actually contain, with behaviour exactly unchanged, so readers stop misreading coordinates.

Today the padding check in this file tests `loc.Row` against `OriginalSpan.GetFirstRow() + 1`. It tests `loc.Column3` against `GetFirstColumn() - 1` and against `GetFirstColumn() - 2 - padding`. Because the struct's names are crossed, the field called `Row` carries the column index and `Column3` carries the row number. I am renaming the storage rather than swapping the values in the constructor or parser. Swapping the values would change what every consumer receives and would force me to re-reason each comparison. A pure rename keeps each access reading the same stored value. So old `Row` becomes `Column`, and old `Column3` becomes `Row`.

Here the check becomes `loc.Column == GetFirstRow() + 1` and `loc.Row < GetFirstColumn() - 1`. It now reads as crossed, but it compares exactly what it compared before. Whether the span's `GetFirstRow`/`GetFirstColumn` names are themselves accurate still needs a separate look, not a fix here. The padding-zero early `false` and the band described in the comment must behave as before.

Every user of the struct has to follow the rename, because none of the old field names survive. That includes `ContainsPosition`, `Intersects`, the shape anchor writers, `Shift`, `UpdateLabels`, the field-template offsets, range-end shifting, segment registration and the parse tests. Tests should pin that "AB12" parses to `Row` 12 and `Column` 27, and "XFD1048576" to 1048576 and 16383.